The gore and feedback code, and some weapon code, refers to physics layers by bare numbers. It uses `Layers.Mask(0)` and `layer = 0` for the world, `layer = 12` for gibs and severed limbs, `== 6` for weapons, and a raw mask of `1` in a projectile raycast. A few local names also misdescribe what they hold: `cells`, `filters`, `amp`, `LastBeats`, `com`, `s2`, `sideVel`. I want every layer reference to go through the project's named layer constants, and these names changed to say what the values are. Behaviour must not change at all. The goal is that a later change to the layer table cannot silently break collisions and raycasts.

Right now the gore system calls `Layers.Mask(0)` and sets `layer = 0` whenever it means "the world". That covers the particle collision modules, the ground raycasts for pools, drips, streaks and death pools, and the blood decal objects. Gibs, entrails and hanging limbs are created with `layer = 12`. The clash handler checks `layer == 6` to recognise weapons, and the projectile raycast passes a literal `1` as its mask. All of these are correct only because the numbers happen to match the layer setup. Nothing ties them to the names the rest of the project uses, and `Layers` already exists as the place for that.

My fix is to use `Layers.Default`, `Layers.Gib` and `Layers.Weapon`. I'm assuming these constants exist and carry those values, and that needs a quick check in the `Layers` class before anything else. If `Gib` isn't 12 or `Weapon` isn't 6, this stops being a no-op. I'm keeping `Layers.Mask(...)` instead of writing `1 << n` inline, so the conversion from layer index to bitmask stays in one place. For the projectile, the raw `1` is the bitmask for layer 0, so `Layers.Mask(Layers.Default)` should give the same value as long as `Mask` builds a bitmask from layer indices. That file and the gib-impact file both need `using AlsaTo.Core;` added. I'm treating that as the namespace holding `Layers`, which is also worth confirming.

The shape lookups `s_Shapes[0].Item3` really mean the Pool shape's scale. I'll index them as `s_Shapes[(int)BloodShape.Pool]`, which only works if `Pool` is the first enum member and the table is ordered by the enum. That is probably true because the rest of the code already treats index 0 as Pool, but I'll check the enum declaration. The `(Material)` cast on `tissueMaterial` looks redundant, and dropping it should be harmless if the field is already typed as `Material`. The array's element type then comes from the field.

Several names are plainly wrong. `cells` is a single random atlas index, so it becomes `cellIndex`. `filters` holds `MeshRenderer`s, so it becomes `renderers`. In the hanging-limb flap, `amp` is just the bone's up vector, so it becomes `boneUp`. `LastBeats` is a drain duration in seconds, as its own doc comment says, so it becomes `DrainSeconds`. In the blade sweep, `com` is the midpoint of the blade at parameter 0.5, not a centre of mass. That matters all the more because `s.com` is used nearby as an actual centre of mass, so I'm renaming it `bladeMid`. The loop variable `s2` sits next to a state variable `s`, so it becomes `si`. `sideVel` is the cosine between relative velocity and the inward normal, which measures how head-on the hit is rather than any sideways speed, so it becomes `headOn`. None of these renames changes any arithmetic.

There are edge cases to look for. I must not touch any place where 0 or 12 means something other than a layer, and the decal `cell` vector arithmetic has to stay exactly as it is. Some other files probably still contain raw layer numbers. I'll search for `layer ==`, `layer =`, and `Mask(` with a numeric argument, and for raycasts with integer masks, so the sweep is consistent.

No new tests are needed, since nothing should behave differently. It would still be worth having an edit-mode test that pins the layer constants: `Layers.Mask(Layers.Default) == 1`, and `Layers.Gib` and `Layers.Weapon` equal to the project's layer names via `LayerMask.NameToLayer`. A test that `s_Shapes[(int)BloodShape.Pool]` is the round shape would also help. Then a renumbering would fail loudly instead of quietly letting gibs fall through the floor or blood stop landing.